Resolving an old id from an import file to the entity created for it is loosely typed. Every importer has to cast the reference value it passes in, or the entity it gets back, or both. The casts are noise. A wrong one only fails at run time, and an `as` cast quietly turns a type mismatch into null, which looks like a missing reference. I want the old-id lookup on each import instance to take the reference value as the importers already hold it and return the right entity type, so call sites need no casts.

In this importer, the two reference lookups for SettingContextElement and RecentlySettingElement cast the value read from `references[...]` to string before passing it to `context.IElementImportInstance.QueryNewEntityForOldId`. That happens in both the reference-update path and the comparison path. Other importers do the opposite kind of cast. They cast the result to IElement, IStereoType, IPropertyType, IEnumPropertyTypeValue, IDiagramElement or ProjectGroup, or use an `as` cast to DatabaseUser. One also casts `elementImportMode` to ElementImportMode. The cause is probably that the lookup and its context helpers are declared with looser types than the values callers actually hold.

I could leave the casts and document them, but that keeps the run-time risk. The cleaner fix is to change the signatures once, so the parameter accepts what `references` yields and each import instance returns its own entity type. Then the casts can go everywhere. That reaches further than this file: every caller of QueryNewEntityForOldId and of AddDependentUnsavedEntity has to compile cleanly against the new signatures. I still need to check the importers not covered here.

The control flow stays as it is. The null check on the reference value still guards the call. A null result still leaves the property unset on import, and in comparison it still returns Undetermined here and MissingReference elsewhere. One subtle point is the DatabaseUser `as` cast: a mismatch used to become null silently, and now the compiler rules it out. Tests should import a model whose SettingContextElement and RecentlySettingElement resolve, and one where they don't yet exist. They should confirm the properties get set, and that the comparison reports Undetermined for the unresolved case.